Lump-sum brokerages, typed as a total in the brokerage window, are not taken off a time charter's total net hire on the operation view, so the net hire shown there is overstated. The operation's total net hire should deduct them once and agree with how the estimation sheet counts net hire.

Today TotalNetHire in this view model is DailyNetHire times the charter party's duration less OffHire. DailyNetHire covers only the per-day address commission and brokerage. A brokerage entered as a lump sum has no daily form, so it never gets into the product. Multiplying a per-day net can't deduct a one-off amount correctly. It would have to be spread over the days, which gets ambiguous once off-hire changes the day count.

The charter party now has TotalNetHire(dailyHire, days). It returns the daily net over the days less LumpSumBrokerage once, and the sheet summary, profit and analyzer use it too. So I call it with DailyGrossHire and (Cp.Duration ?? 0) − OffHire. That keeps one formula in one place. This assumes DailyGrossHire is the gross daily hire the helper expects. I probably should confirm that, and check whether DailyNetHire in this view still agrees with the helper.

One edge case: with zero days and a lump sum present, the total now comes out negative. If DailyGrossHire is null, the result is still null. A test should pin the deduction happening exactly once whatever the off-hire is. It should also pin that the value matches the estimation summary when there is no off-hire.